Model equality ignores the content of extra JSON fields. Two model objects with identical known fields and identical unmapped properties compare unequal unless they share the very same extension-data instance. Equality and hash codes should reflect the actual values of those extra properties, consistently across all models.

Right now Equals compares AdditionalProperties with ==, which is reference equality. Two objects deserialized from the same JSON therefore differ, and a freshly built copy never matches the original. GetHashCode calls AdditionalProperties.GetHashCode(), which is also identity-based, so the Equals/GetHashCode contract holds, but only by identity. Any code that relies on value equality, such as dictionaries, sets, or change detection, gets wrong answers once extension data is present.

The unmapped fields live in _jsonExtensionData as JSON tokens, so I compare them with JToken.DeepEquals and hash them with JToken.EqualityComparer. That gives structural comparison without having to write a per-model dictionary comparer. I keep the existing null guard on AdditionalProperties in GetHashCode. It may be worth a separate look at whether both methods handle null extension data safely. The same pattern appears in many model classes, so each one needs the same edit. Tests should check that two separately deserialized instances with the same extra fields are equal and hash alike, and that differing extra values make them unequal.